In the admin console options handling, some settings are not applied correctly. The automatic version-up check and anonymous-data options from the decide page should land in the right option fields. Changing the selected NIC's MAC address should also raise the NIC-changed flag. Today that flag is tied to the scan detect-time item instead, so the NIC reselection logic can run at the wrong moment or not at all.

The switch maps incoming item IDs onto OptionData. The version-up and anonymous-data toggles from the decide page are keyed on Define.ItemID.OptionNupDecide_AutoCheckon and OptionNupDecide_Anonymousdataon. I am moving these onto ItemEntry.VersionUpCheck and ItemEntry.SendAnonData so they match how those items are now identified. The other files that define ItemEntry and emit these IDs change alongside. I still need to check that the integer values do not collide with any other label in this switch, because C# rejects duplicate case values at compile time.

The second problem is the MAC address handling. The case that compares OptionData.NicMacAddr against the incoming value and sets OptionChange_SelNic is keyed on OptionScanDecide_DetectTime. That means a MAC change never marks the NIC as changed. I am moving that comparison onto OptionNwi_NicMacAddr, where it belongs. Swapping the two labels, rather than adding a new one, keeps each label unique in the switch. The label swap leaves OptionScanDecide_DetectTime on the plain NicMacAddr assignment, and I still need to check whether that mapping is correct. A test should send a new MAC value and assert that OptionChange_SelNic becomes true. It should send an unchanged MAC and assert the flag stays false. It should also confirm that the two decide-page toggles set VersionUpCheck and SendAnonData.